The scene-loading coroutine uses local names that say nothing about what they hold. `Un` holds the store manager instance and `UiParent` holds the pause interface itself, not its parent. That makes the reparenting code misleading to read. The locals should get names that match what they hold, with no change in behaviour. The same cleanup is wanted in the other loaders that repeat the pattern.

Today the coroutine instantiates StoreMgrObj into a local called `Un` and renames it to "PayWrapper_mm_Handler" so it can be looked up by that name. Later it instantiates PauseUIObj into `UiParent`. That object is reparented under LoadMgr.Instance.PauseUiParentNode, its local position and scale are reset, and the first TweenScale under it becomes SceneControl.Instance.ResumeM. The name `UiParent` is the real problem. The object is the child being placed under the parent node, so a reader can easily confuse the two. `Un` is simply opaque. I'll rename them to `storeMgr` and `pauseUi`.

This is a pure local rename. The GameObject name string, the order of the Instantiate calls, the `yield return 1` steps and the transform handling all stay exactly as they are. Anything that looks up "PayWrapper_mm_Handler" is unaffected. Both variables are method locals, so no serialized field or other script can reference them, and I don't need to touch the prefabs. The choose-scene loader has the same `Un` pattern, so I'll apply the same rename there for consistency. No new test is really needed. Compiling and checking that the pause menu still resumes, and that the store handler is still found by name, covers it.